For a TOOLType finding, the KRL analyser's quick-fix offers "convert to tool" and "convert to workpiece". Choosing "tool" currently writes BASE into the dat file, and "workpiece" writes TCP. This corrupts the frame usage. Each option should write the value its label names.

When a result's Userdata holds both "TOOLType" and "Index", the analyser adds two ConvertResolution entries with the id "ChangeUsage". One is labelled with Resources.ConvertToTool and carries "BASE". The other is labelled with Resources.ConvertToWorkpiece and carries "TCP". The comment says that Value goes into the dat file verbatim, so the user gets the opposite of what they pick. The comment even records the reversal as intended. I think it is just a wrong pairing: a tool is a TCP and a workpiece frame is a BASE.

The smallest fix is to swap the two Value strings and keep the labels and their order. That keeps the menu order the same, so it should match the BASEType block that follows. I also rewrite the comment so it stops describing the swap. I leave the BASEType branch alone, because its comment says it keeps its labels' order. I should still check that its values line up with its labels. A test should build a result with TOOLType and Index and check that the tool resolution carries "TCP" and the workpiece resolution carries "BASE".